The rich text UI component has three robustness problems. Clearing its sprite graphic throws a null reference. Resetting the text leaves the previous HTML source behind. An empty mesh skips re-enabling the font-texture-rebuilt callback. These bugs cause exceptions, stale state after a reset, and text that does not refresh when the font atlas rebuilds.

The `spriteGraphic` setter assigns the new value and then calls `_spriteGraphic.rectTransform.NormalizeRectTransform()` with no check. Assigning null, which is the normal way to detach the sprite graphic, throws an exception before `SetVerticesDirty` runs. The reset path clears `_rtext` and `_tags` but not `_html`. A later comparison or rebuild that reads `_html` probably sees the old source and may skip work or bring back old content. I'll guard the normalize call with a Unity truthiness check, matching the `if (_spriteGraphic)` style used in the reset method, and clear `_html` alongside `_rtext`.

In the mesh population path, when `vertCount <= 0` we clear `toFill` and return early. By then `m_DisableFontTextureRebuiltCallback` has probably been set to true, and only the normal path sets it back. So an empty text stops reacting to font atlas rebuilds until something else resets the flag. I'll reset it to false before that return. A test should check three things: setting `spriteGraphic` to null doesn't throw, `_html` is empty after a reset, and the flag is false after populating a mesh with no vertices.